On the class-selection panel, the second-class unlock line reads "Shaman is rank 4, a new class can be learned!". That is wordy, and it claims a class can be learned even though the sub-line says rank 10 is still needed. The line should just state the class and its rank, "Shaman: rank 4", and the title-screen test should expect that text.

The test in TitleTests drives the title flow: it waits, taps Canvas/btn_startGame, then reads the panel_select_game_class output. It asserts the exact text of text_unlock_2nd_class together with the sub-line text_unlock_2nd_class_sub, which says "Reach rank 10". The main line currently says "Shaman is rank 4, a new class can be learned!". Placed right above a sub-line that still asks for rank 10, that reads as a contradiction. The wanted wording is the plain "Shaman: rank 4", with the sub-line left as it is.

Only this test file changes, so the line's text probably comes from a localized or configured string outside code. I need to check where it is produced and confirm it now yields "Class: rank N". The assertion should keep matching the main line and the sub-line together, so the newline and ordering between them stay fixed. The other checks stay untouched: the Wizard button is gray and tapping the first button picks CLASS_SHAMAN.